The card-connection test logs in with the issuer code but never checks that a PIN set with Change PIN is enforced afterwards. Cover that a different PIN is rejected with the remaining-retries message and that the new PIN is accepted.

Right now the test submits the issuer code, asserts `IsSubmittedIssuerCode`, and goes straight to `startSession`. Nothing confirms that `changePin` actually takes effect. A regression in the PIN path, or in how a wrong-code status word is described, would go unnoticed. I'll add the check right after the issuer code is accepted, since changing the PIN probably needs that privilege. The test sets an eight-byte PIN with `changePin` and asserts success. Then it submits an all-zero eight-byte PIN as the wrong attempt. That attempt must fail, and its `SW.Description` must read exactly "Wrong code; 2 remaining number of retries".

Next the test submits the correct PIN and expects success. That pins down both sides: the new code is enforced, and the description reports the retry count. The correct submission should probably also reset the counter, so later steps like `startSession` are unaffected. That still needs a look. Comparing the exact description text also catches formatting regressions in how status words are decoded.